A character's current life, mana, energy or fury can stay above its maximum once something other than regeneration raises it, such as loaded account data or other gains. Each resource should always be capped at its maximum, every frame, so the HUD and combat never see impossible values.

Right now the per-frame regeneration in CharSpec only touches a resource while it is below its cap. vidaActual is clamped only when vidaActual < vidaTotal. Mana and energy are clamped only when their maximum is above zero and the current value is below it. Fury is never clamped here. So any value pushed past its maximum by another path, or left over after the maximum drops, stays above the maximum for good. Adding checks at each source of gain would miss paths I haven't found, so I'll enforce the cap in one place. Each frame I add the regeneration and take Mathf.Min against the maximum with no guard, and I clamp furiaActual to furia.

One edge case is a class with mana or energia of 0. The current amount is now forced to 0, where before it was left alone. That seems right, but I still need to check the callers that read those values. Mathf.Min only bounds the top, so negative values are not lifted to zero, though regeneration is still added to them. A test should start with a current value above its maximum and check that after one frame it equals the maximum.